When a Python list or array wrapper is assigned to a slice of itself (e.g. `a[1:3] = a` or `a[::-1] = a`), the generated slice setters ignore start and length. They either reverse the whole collection or leave it unchanged. Self-assignment should behave like any other slice assignment from a source that equals the collection's current contents.

Right now, when the source object is the same reference as the target list, the setter skips the normal enumeration path. For a negative step it calls SiApiCntList_CBE911FC.ReverseFromSrc(list). Otherwise it writes each element back onto itself. Start, length and the step magnitude never matter. That is only correct for the full forward slice and the full reversed slice. Any partial slice gives the wrong result. The special case exists because streaming the list's own enumerator while writing into it would read values that have already been overwritten.

The simplest fix that stays correct is to snapshot the source with new List<string>(list) and then fall through to the general path. That path already handles start, step, length checks and errors. I turn the else into a plain block so it always runs. Special-casing each slice shape would be more code and easier to get wrong. The same copy-then-continue approach applies to the sibling array and list setters, using Clone or new List<T>.

Tests should cover partial forward slices, stepped slices, negative steps over partial ranges, and length-mismatch errors on self-assignment.